The shared comparison conditions on the Condition structure (Equality, NotEqual, LessThen, GreaterThan, LessThanEqualTo, GreaterThanEqualTo) carry no operator. Wizard pages that default new rows to Condition.Equality therefore get an empty condition. Each one should carry its proper operator text.

Condition is a structure with a private _name string and a set of Public Shared ReadOnly fields that are declared but never assigned. In a structure, that leaves every one of them at the default value: _name is Nothing, and each field is indistinguishable from the others and from Any. The MarkerIdCondition and MarkerSizeCondition rows in SelectStandardId and SelectStandardSize assign Condition.Equality expecting "=", but they actually store an empty condition. Anything that turns the condition into SQL or display text will get nothing.

I'll initialize each field inline with New Condition and its operator: "=", "<", ">", "<>", "<=" and ">=". That is simpler than a Shared Sub New, and each value sits next to its name. It relies on a constructor that takes the operator string, which I need to check. I'm keeping the odd LessThen spelling so callers don't break. Any stays uninitialized, so I should check that code matching on it expects the default value. A test should confirm that each field yields its own operator and that no two of them compare equal.